The test helper that rewrites the attribute definition workbook, starts the app, and then restores the workbook is private to the startup test class. It also always starts without a record sheet file. Other test classes need it too, for example a Type 1 dialog test that needs an edited definition and a given record file. It should be shared and should accept an optional record file.

Right now StartTests has a private StartWithDefinition. It backs up AttribInfoDef.xlsx under Ui.BaseDir to a .bak copy and lets the caller edit the workbook through ClosedXML. It then starts FrmMain through Ui.Run with Ui.StartMain(), and in a finally block copies the backup back and deletes it. A new job-dialog test needs the same edit-then-restore behaviour. It has to start with a temp record file, and the helper has no parameter for that. Copying the helper into a second class would duplicate the backup and restore logic. So I'm moving it onto the shared Jobs helper class as a public static method, next to Attrib and the other starters.

I'm adding an optional rec parameter placed before the params handlers. When rec is null the helper calls Ui.StartMain(); otherwise it calls Ui.StartMain(rec). Because rec sits ahead of the handlers, existing callers that pass handlers now have to pass null explicitly. That affects the layout-error test, which passes two Ui.Answer() handlers. The restore still runs in finally, so a failed edit or failed startup still leaves the definition file intact. StartTests loses its private copy and its callers switch to Jobs.StartWithDefinition. The type 1 test should check that editing the input class in the definition, together with a record file, changes what the dialog shows.